The shared region tool exposed by BridadorFrame.RegionTool is a plain RegionTool. It lacks the caching and renaming behaviour that the BaseOneMap region code provides. Callers such as the new region-tree selection dialog should get that richer administrative-division tool through the same shared accessor.

Right now BridadorFrame keeps one static m_regionTool, built as a bare RegionTool, and hands it out through the static RegionTool property. Anything that asks the frame for the region tool gets the base behaviour only. Meanwhile DcPublicInvoker is gaining a SelectRegion helper built on Bridador.BaseOneMap.BaseRegionTreeForm and BaseRegionObject. That region code probably expects the BaseOneMap tool with caching and renaming behind the frame. The simplest fix is to build m_regionTool as Bridador.BaseOneMap.BaseRegionTool, which must derive from RegionTool since the field type stays the same.

I keep the field and property typed as RegionTool rather than widening them to BaseRegionTool. That way existing callers compile unchanged and still see only the base API. I also document the property so readers know the instance is the cached, rename-capable one. Because the field is static and built once, the cache lives for the whole process, so stale region data after edits still needs a look. I need to check that BaseRegionTool's constructor does no work that fails early during static initialisation. A test should show that BridadorFrame.RegionTool is a BaseRegionTool and that repeated lookups return consistent results.